In the cable sales quote screens, the list of line standards (XLBZ) offered as selectable, and the check that decides whether a revised/replacement standard is kept when module 102577006 is active, treat disabled standards as if they were the active ones. A standard that is marked for electronic-manual import is only supposed to appear or be accepted when it still has at least one model-list entry that is not disabled, but today the opposite set shows up. Standards should be filtered so that only those with a non-disabled model-list entry qualify, consistently in the dropdown and in the three validation spots.

The query appears in four places with the same shape: a standard from XLBZ qualifies when XLBZ_DZSC is not 'Y', or when its XLBZ_XLBZID appears in XLXLB among rows where isnull(XLXLB_TYBZ,'N') <> 'N'. One copy builds the dropdown (ID and CODE, ordered by XLBZ_PX and XLBZ_XLBZID). The other three sit behind DSActiveModule.IsActiveModule(102577006) and call CMISproDataBase.ExistsRecord against "DBERP". If the standard id (sXLBZLX in one place, sXLBZID in the other two) does not qualify, sXDXLBZID is blanked before being written to XLXSBJYLZDMX_XDXLBZID through GetXLBZXX.

The problem is the XLXLB_TYBZ comparison. TYBZ reads as a disabled flag, defaulting to 'N' through isnull. The condition "<> 'N'" therefore picks out rows that are disabled (or carry some other non-'N' value), so an imported standard counts as usable only when it has disabled model entries. That is inverted. The intent is that an imported standard stays available as long as some model entry under it is still in use.

The fix is to compare against 'Y' instead: isnull(XLXLB_TYBZ,'N') <> 'Y'. Rows with NULL or 'N' then count as in use, and rows explicitly marked 'Y' are excluded. I considered writing "= 'N'" instead. It differs only when TYBZ holds some value other than 'Y', 'N' or NULL. "<> 'Y'" treats only the explicit disable marker as excluding, which fits a flag whose default is 'N'. The outer structure stays exactly as it is: the XLBZ_DZSC test, the DISTINCT subquery, and the ordering.

All four copies must change together. The dropdown and the three validation checks have to agree. Otherwise a user could pick a standard from the list and then have its replacement standard silently cleared, or the reverse. I will search the rest of the project for the same subquery text, because other quote or import code probably copies it and would need the same correction. Pulling the predicate into one shared helper would prevent this drift, but I'll keep this change minimal and just flag the idea.

Edge cases follow from the OR. A standard whose XLBZ_DZSC is not 'Y' still qualifies no matter what XLXLB says. Because the comparison uses <>, a NULL XLBZ_DZSC does not satisfy that first half, same as before, so such a row depends on the subquery. A standard with no XLXLB rows at all fails the subquery, and it fails it both before and after the change. A standard where every model row has TYBZ = 'Y' now drops out, while one with a mix of values stays in. The comment 修订导入的标志不判断 ("revision-imported flag not checked") describes this gate and stays accurate.

For testing, I'd seed XLBZ with an imported standard (DZSC = 'Y') in three variants: only TYBZ = 'Y' rows, one NULL or 'N' row, and no rows. I'd also add one non-imported standard. With module 102577006 active, I'd check that the dropdown lists exactly the non-imported standard and the one with an active row. I'd also check that the three validation paths keep or blank XLXSBJYLZDMX_XDXLBZID to match.